When a chart is opened from the home page, the read-only view cannot take that home-page chart data directly. Exports of a chart that has a release record should carry the release stamp, and today that release state is not picked up when the chart is opened this way.

The read-only view already has a LoadChart that takes a ThinkingChartDto plus a master id. The home page, however, hands over an OpenChartDto, which carries the same core fields (Id, DiagramId, Name, DiagramData, BindUser, HasSynergy), a MasterId, and a MapRelease record. There is no entry point that accepts it. Because nothing reads MapRelease, the release mark that HasChangedToRelease presumably drives in export is never set for these charts.

I'll add an overload taking OpenChartDto. It maps the shared fields into a ThinkingChartDto and delegates to the existing LoadChart with chart.MasterId, so the loading logic is not duplicated. I set HasChangedToRelease afterwards, from whether MapRelease is non-null, so the delegated load can't overwrite it; I still need to check whether that path resets the flag. A test should open one chart with MapRelease null and one with it set, and check that the flag and the exported stamp follow.